The RINEX writer breaks when it is given an absolute output path. It creates the parent directories of the file relative to the current working directory, not at the intended location. Absolute paths should work, with the folders created where the path points.

Right now the writer splits `filePath` on `Path.DirectorySeparatorChar` with `RemoveEmptyEntries`. Then it calls `Path.Combine` on each growing prefix and creates any directory that is missing. For an absolute path like "/data/out/x.obs", the empty first entry gets dropped, so the root is lost. The loop then builds "data", then "data/out", all relative to the working directory. On Windows the drive segment "C:" becomes a bare first component. That gives a drive-relative path, which is not the same thing as the rooted path. So the directories end up in the wrong place, and the later file write probably fails or goes somewhere unexpected.

My plan is to take the root off with `Path.GetPathRoot` first, split only the rest of the path, and put the root back in front of every prefix before checking or creating it. A relative path has an empty root, so relative paths behave exactly as before. I prefer this to just swapping in `Directory.CreateDirectory(Path.GetDirectoryName(...))`, because it keeps the existing level-by-level loop. Tests should cover an absolute path into a temp directory with several missing levels, a relative path, and a bare file name with no directories.